Two type checks in the caching code test for ISetVariablesInDataStore twice in the same condition, once on soObject and once on value. The duplicate test is noise and makes readers wonder whether a second interface was meant. Each check should be a single, plain type test that behaves exactly as it does today.

In this file, both the path where soObject's variables are written and the path where value's variables are written start with a condition like "x is ISetVariablesInDataStore && x is ISetVariablesInDataStore". The second operand can never change the result, so it is pure redundancy. There is a risk that it is a typo for a different interface. But the comment on the value path says only that types which write themselves into the store take over and skip reflection. The body calls only SetVariables, so ISetVariablesInDataStore alone is what the code actually relies on.

I am collapsing each condition to a single test and leaving the rest alone. The cast with "as" and the early return on the value path stay. I could rewrite these as pattern matches with a variable, but that goes beyond the cleanup. Behaviour is unchanged, so no new test is needed. Existing tests that cover both the self-writing path and the reflection path should keep passing.